When generating the associated items for a category special, entries marked for ordering (Order equal to "1") show up when the "field" management type is selected instead of when the "sort" (排序) type is selected. Users who turn on sorting get no ordering-related associates, and users who pick fields get them unexpectedly. The ordering entries should follow the sort selection so generated output matches what was chosen.

In the loop over the CategorySpecial_AssociateCreate list, an entry is generated when its Property is empty and one of the add, modify or delete ManageType keys is present in cn and listed in the entry's Conventional string. The entry is also generated when cn contains a ManageType key and the entry's Order equals "1". That last check currently tests ManageType.字段, the field type. The Order flag marks entries that belong to sorting, so gating it on the field type is the wrong pairing. I'll switch that key to ManageType.排序 so ordering entries appear only when sorting is selected.

I'm touching only that enum member and leaving the rest of the condition alone. The add, modify and delete branches keep their Conventional checks, and the de-duplication through AssociateTC, which keeps each ID once in first-seen order, stays as it is. The Order clause sits outside the parentheses that the IsNullOrEmpty(INFO.Property) check guards. So it ignores Property, and that grouping probably deserves a separate look. I should also check whether anything else relies on the field type producing ordering entries. A test should select only 排序 and confirm that entries with Order "1" are produced. It should select only 字段 and confirm they are not. It should also confirm that an entry matched by more than one branch still appears once.